The rotation helper names its working bitmap `btm`, an abbreviation that tells a reader nothing. It sits beside the source `bitmap` and is easy to misread. The local should have a descriptive name, with behaviour unchanged, as part of a wider effort to clear cryptic names across the codebase.

The method creates a new bitmap with the source's width, height and config, so any rotated corners that fall outside that rectangle are cut off. It draws through a `Canvas` and `Paint` onto that bitmap, compresses it to PNG into a `MemoryStream`, and returns an `ImageSource` from the stream. The local holding the new bitmap is called `btm`, which is hard to tell apart from `bitmap` when skimming. The existing comment already calls it "the copy", so I rename it `copy`. That matches the prose, and unlike something like `rotated` it does not promise anything about the size of the result.

The rename only touches the `using` declaration, the `Canvas` constructor argument and the `Compress` call. The disposal scope, the PNG format, the ignored quality argument of 0 and the returned stream all stay as they are. The same cleanup renames `temp`, `rv` and similar locals in other files, so this one should read consistently with them. No new test is needed. An existing rotation test, if there is one, should still produce the same PNG output.